A combo group's special gem is currently chosen only by the length of its longest single combo. So a group of combos that meet, such as a Y made of three lines of three, makes nothing, because no one line reaches the shortest special length, even though together they cover many cells. The special a group leaves, and whether it leaves one at all, should depend on how many cells the whole group covers.

Right now, once the combos that share cells are merged into a group, the code finds the group's longest combo and does two things with its items.Count. It returns early when that count is below round.specialMinLength, and it stores the same count in CreatingSuperGem.count, which decides the kind of special. The group's cells collection is already built, so the group size is available. The trouble is that crossing or branching shapes are judged by one arm only. Three lines of three meeting at one cell count as 3 when they cover 7 cells. I will switch both the threshold check and creating.count to cells.Count. I will keep `longest` because the pivot fallback still needs it: the special goes to the cell the player moved into, or else to the middle of the longest combo.

The class summary needs rewording to say the group's cell count decides. Shared cells must be counted once, and cells being a set of the group's cells should give that, but I should check. A test should set up that Y around (3,5), drag the gem in from the north-east, and check that a rainbow droid appears. Another test taps a fixed cell for the companion, and that cell may now hold a droid, so it should tap a normal gem instead.